The scene tests carry a file-local extension class whose only job is to look up a selectable character's biome. It hides what the Play test checks and adds surface to the test project. Keep the sky-colour check, but state it directly.

The Play test clicks Play, checks that the scene is GameScene and that SettingsManager.SelectedCharacter is the centred character's codename. It then compares Camera.main.backgroundColor with centred.Biome().SkyColor. That Biome() call is an extension on SelectableCharacter, declared in a static CharacterWorld class at the bottom of the test file. It just calls BaseCharacter.GetCharacter with the codename and reads .Biome. It is probably used only at this one call site, so the extra type costs more than it saves. A reader also has to scroll down to learn that the colour comes from the game's own character lookup. I could move the helper into shared test utilities, but with a single caller, writing BaseCharacter.GetCharacter(centred.Codename).Biome.SkyColor inline is clearer.

After that I delete CharacterWorld and its closing brace, and the file should still build. I should search the test project for other Biome() calls on SelectableCharacter before I remove the class. The assertion still has to pin down that the camera background equals the sky colour of the selected character's biome. Nearby, the rule tests are also being trimmed: they drop the "Bahia" and null unknown-character cases and the gift-count-0 cases. I'll keep those edits separate from this one.